The model tests never exercise what a user actually does. They build a bare form with hand-set fields, call the model build directly, and check volumes on a hand-made beam box. If the Model View button stops wiring things together correctly, these tests still pass. That covers opening a data file, building every layer, making faces and computing volumes. Now that the main form can be started in tests, I want the model test to run the real Model View path on a started form with a real pier data file. It should check that every layer is built, every solid has a sensible volume, and joint geometry is right.

Today ModelTests.Build creates an RCForm with FormatterServices.GetUninitializedObject. It sets only the fields the rules read, because New RCForm() used to need resources the test build lacked. ModelBuild_FillsJointHaunchAndWideningLayers then counts items per layer: 64 for layerSETU, 64 + 64 for layerHAN, and some for layerKAKU. It calls MakeFace and CalVolume itself, asserts positive volumes, and checks the whz(0)(0)(0) joint point in all three coordinates. CalVolume_BeamBoxAndHaunchCorner puts a CSwept34 together from OpenTK Vector3d points and takes a CPyramid4 from Build. It then checks a 0.8 × 1.2 × 5 box volume, its centroid, and the 0.009 haunch corner.

None of this touches BtnModelView_Click, so the path a user takes is untested. That path is: open the file, press Model View, let the form fill its parts and compute volumes. TestUtil now has Start, which shows the form so Load runs and closes its start-up notice. It also has Open, which goes through the recent-file menu handler, and a Bin folder that holds pier.ifm. With those, I can drive the real handler rather than rebuild its steps by hand.

I'll replace the fill-layers test with ModelView_BuildsEveryLayerOfTheOpenedPier. It starts the form in a Using block, opens pier.ifm, and calls BtnModelView_Click through CallPrivate inside CloseDialogsDuring. It asserts that the returned text is empty, so no box pops up along the way. After that it checks the parts:
- pp.Layer.Count is 11.
- Every layer has at least one item.
- Every item's volume is positive. I no longer call MakeFace or CalVolume myself, since the handler probably does that before drawing, and this assertion would catch it if it didn't.

The separate CalVolume test becomes redundant once volumes come from the real model. I'll fold its two volume checks into the new test. The first item on layerHL should be 0.8 × 1.2 × (20 − 0.4 − 0.4), a beam spanning the deck between its edge beams. The first CPyramid4 should be 0.009, the haunch corner. That drops the hand-built CSwept34, the centroid check and the OpenTK import this file no longer needs. I could keep a synthetic beam box for the centroid, but a volume on a real beam says more about whether the pieces fit. I use a precision of 9 places because these are floating sums.

For the joint, I'll keep px, py, rax and ray at 4.6, 15.7, 4.3 and 15.4 but stop asserting the z values. The comment speaks only of plan position: 0.3 to the left on the sea face, and 0.3 seaward on the left face. This also avoids tying the test to the heights in pier.ifm. I still need to confirm that the opened file produces the same deck and joint layout as Build.

Build stays because the Theory test still uses it to count CPyramid4 and CPrism34 per haunch flag. Its comment is stale, though. The reason to keep it bare is now that the rules need only a few fields and no window, so I'll reword the comment to say that. The ExportTests and DataJobTests move to started forms in the same way. They rely on ModelTests.Parts working on a started form too, so Parts must keep reading the form's PltParts whatever way the form was built.